Every bill form in WorkM tracks whether it is browsing a saved bill, adding a new one or editing an existing one through Pub_Class.ClsPub.Enum_BillStatus. Each form spells those three states differently. This form uses billper, billadd and billalter, and others use Bill_View, ViewMode, billShow, BillNew, Billmodify, billEdit and more. That makes the forms hard to read side by side and easy to get wrong when code is copied between them. I want this form to use the same single name for each state as every other form, with no change in behaviour.

Today this form keeps its mode in BillStatus and compares it against billper for browsing, billadd for a new or copied bill, and billalter for an edit. The rest of the form depends on those values. Sub_OperStatus switches on them to enable and disable the toolbar and fields. Sub_AllowSave copies BillOld's HInterID into BillNew only in the alter state. The save path calls AddBill only for billadd and ModifyBill for everything else, then drops back to browsing after an add or an alter. Sub_AbandonBill prompts only when adding or altering. timer1_Tick shows the current bill when browsing and otherwise starts a new one.

The trouble is not in any of that logic but in the vocabulary. Other forms doing exactly the same job set BillStatus to Bill_Edit, Billmodify or billEdit for the same edit state, and to Bill_View, ViewMode or billShow for browsing. Someone reading two forms cannot tell at a glance that they mean the same thing. A block copied from one form into another will not compile, or will quietly use a different member. Browse, Add and Edit are the three names the other forms are moving to at the same time, so this form should use them too.

The mapping here is direct. billper becomes Browse, billadd becomes Add and billalter becomes Edit, everywhere BillStatus is set or compared. That covers the alter and undo handlers, Sub_AbandonBill, the four navigation routines, Sub_CopyBill, timer1_Tick, the FormClosing handler, Sub_AddBill, the three cases in Sub_OperStatus, the HInterID assignment in Sub_AllowSave and both branches after a successful save. I could keep the old spellings working alongside the new ones. That would leave the drift in place, and if two names carried the same value, the switch in Sub_OperStatus could end up with clashing case labels. Moving every reference to one name per state is cleaner, and the compiler will flag any spot I miss once the old members are gone from the enum.

Nothing about behaviour should shift. Sub_Prev and Sub_Next still reset the status to browsing even when no neighbouring bill is found. Sub_Last still leaves the screen alone when there is no bill, while Sub_First falls back to a new one. The form still sets the status to Add when it closes, before SaveGrid stores the column widths. The save branch still treats anything other than Add as an update. Several comments mention billper, billadd and billdisnote. They will describe the old spellings after this, so they need a look. The billdisnote mention suggests another status exists, and I am not touching it here.

Other things still need a look beyond this file. The enum declaration in Pub_Class has to expose Browse, Add and Edit. Every form that still uses one of the older spellings must be moved over too, or the build breaks. Any code outside the forms that reads BillStatus, such as a base class or a caller that opens a form in a given mode, probably compares these members as well and should be searched.

A check should pin down that the form compiles against the new names and acts as it did before. Opening it with Browse should show the bill. Alter should enable editing with the number locked, and saving should go through ModifyBill with the stored HInterID. Copy and new should go through AddBill, and afterwards the form should return to Browse with the toolbar state from Sub_OperStatus. Abandon should prompt only in Add or Edit.